The layout and options dock panels in the Mac properties area get their labels through a partially qualified `Apple.Resources.Resources` path, and this breaks once other usings are tidied. The labels should bind to the intended resource strings unambiguously, so the Mac build compiles and the panels show the right text.

In the `Mac.Common.Dock.Properties` namespace, the layout node and its `LayoutPropertiesPanelNode` child set `Label` to `Apple.Resources.Resources.StrLayout`. That partial name only resolves through whatever namespaces and usings are in scope. Other files are dropping usings such as `Mirilix.Apple.Foundation`, `ElriLio.Framework`, `Mirilix.Core.Foundation` and `Mirilix.Core.Util`. That is probably why the short form is no longer reliable here: it can fail to resolve or pick up a different `Apple` namespace. The resources meant are `Mirilix.Apple.Resources.Resources`.

I could add a using directive, but that brings in more names than needed and risks the same kind of ambiguity. So I spell out `Mirilix.Apple.Resources.Resources.StrLayout` in both constructors. The options node and its panel get the same treatment for `StrOptions`. Other uses of the short form elsewhere still need a look. A build of the Mac project is the main check, plus confirming that the panels show the layout and options labels.